The diagnostic routine that tests ISSDataService calls carries a redundant int cast on the public port when it asks the proxy factory for a proxy. The same noise sits in sibling test code. It should go, so these call sites read plainly and match each other.

The self-test builds an ISSDataService proxy against localhost using Globals.BaseSettings.PublicPort, the admin credentials and the IntraPlatformSslOnly flag, but it casts the port with (int) first. Several other call sites carry the same kind of leftover: a cast on PublicPort for ISSAccountService, on nonSecurePort for ToIpPort, and on null arguments and ternary branches. Taken together, these casts are probably redundant in every case. The value already matches what GetProxy accepts, so the cast only adds noise and hints at a conversion that does not happen.

I keep the argument list exactly as it is, including IntraPlatformSslOnly and the comment explaining why. Only the cast goes, and I do not change anything else about the call. The real check is that the project still compiles with each cast gone, and that the port type still needs no narrowing. A test only needs to confirm that the data-service self-test still reaches the same port and reports its results as before.